On the credential editor page the Description field does nothing. Whatever a user types is dropped on save, and editing an existing credential always shows an empty description. The text should be saved with the credential and shown again when the credential is reopened, so users can record how a credential is meant to be used.

Right now the page builds fldDescription as an AhTextArea with only a placeholder and Rows = 4, so it never gets a starting value. When the form saves, the description position in the save call receives a literal null, so any text the user typed is lost. To fix this end to end, the credential row has to carry the text. The credential table type needs a Description_Text property, and the CredentialSelect query needs to read c.Description_Text. The stored procedure or save path probably already accepts the parameter, since null is passed there today, but I still need to confirm it writes the column.

On the page itself, I set the text area's Value from cred?.Description_Text. The null-conditional covers a new credential, where there is no row yet. On save I pass fldDescription.Value in place of null. A test should post back a new username/password credential with a description, then load the edit page by CredentialId and check that the description input shows the same text. The same test can also check that the saved Configuration_Xml does not contain the password in plain text.